The height/pressure conversions in the process functions write the standard-atmosphere value 101.325 kPa out as a bare number in two places. It should come from one shared definition, so that the two conversions stay inverse and match the rest of the code.

Atmosphere_kPaToHeight_m and Height_mToAtmosphere_kPa each hard-code 101.325 as the sea-level reference. The comment says the first is the inverse of the second, and that 101.325 kPa maps to 0 m. That only holds while both literals agree. A magic number repeated across a pair of functions can drift if someone edits one. It also hides that this is the same standard atmosphere the rest of the class probably uses. This fits the wider tidy-up of redundant casts, unclear names and magic values.

I will reference a single named standard-atmosphere constant (ATM) in both functions. I'll confirm it holds exactly 101.325 in kPa, not Pa or another unit, so the numbers stay the same. The other coefficients (the 44330.769 scale and the exponents) stay as they are, since they are derived fit values. A test should check that 101.325 kPa gives 0 m, that 0 m gives 101.325 kPa, and that a round trip at a few heights returns the input within tolerance.